The command host cannot start the program over the way a real relaunch does, and it cannot simulate a slow device. Tests get around this. They reset the engine and Config through a test-only helper, with a flag to keep saved settings, and they poke Config.LOW_FPS or constLowFps directly. This skips the real start-up and the real frame-rate detection. I want host commands that relaunch in place, keeping saved settings and the platform, and that set the frame rate. I also want the state dump to report the helicopter's heading and the camera position, so that scripts can check them.

Today the host's command switch handles "platform", "screen", "state" and "prefs", but nothing that restarts the program or changes the simulated frame rate. The restart logic lives in the test helper Host. It snapshots every static field of Config in a static constructor, and then Reset(keepPrefs) clears the engine, optionally puts back the PlayerPrefs and restores the Config fields, after which Start loads "menu" and runs a frame. Scripts driven only through commands can't reach any of that. Tests that want a slow device set Config.LOW_FPS or constLowFps by hand, which bypasses the code that actually measures frames. The State() dump also gives no heading and no camera position.

I'll move the Config snapshot into Program's static constructor and add a public Restart. Restart copies PlayerPrefs.All() and Engine.platform, calls Engine.Reset, puts the prefs and platform back, restores every Config field to its initial value, then loads "menu" and calls Engine.Frame. A "restart" command calls it. An "fps N" command sets Engine.FrameTime to 1/N, so the program's own low-fps detection runs against a real frame time. State() gains "yaw" (eulerAngles.y, one decimal) and "camera" lines, each printing "none" when there is nothing to report. The Config snapshot has to be taken before anything mutates Config. A static constructor on Program runs before Main, which is early enough.

Restart itself doesn't touch FrameTime. Whatever rate was set carries over, assuming Engine.Reset leaves it alone, which I need to check. Host.Start then becomes a fresh-device start: it registers scenes, calls Engine.Reset, sets FrameTime to 1/60, clears the IAB and Java call logs, optionally switches the platform to Android, and calls Program.Restart. Tests will swap keepPrefs: true for "restart", and swap the Config pokes for "fps 12"/"fps 60" plus enough run time for detection to kick in. The tests should pin down a few things: saved settings such as leftHand and lowfps survive a restart, the LOW_FPS toggle follows the simulated rate, and a purchase is restored on a later run.